The debugger has three small faults. Opening an empty file leaves the file handle open. Timed sending of hex text that contains a non-hex character pops up the same error on every tick. The version text gets a literal "/n" pasted into it. Each should fail once, cleanly, and show correct text.

In the file-loading path, a FileStream is opened on fileName and its Length is checked. When the length is zero, the code shows "文件为空！" and never closes the stream, so the file probably stays locked until the stream is finalized. I close tFileStream before showing the message box. I don't restructure the code into a using block, because the non-empty branch needs its own look first. In the hex send path, the invalid-content branch shows the message while mainSendTimer keeps running, so the message comes back on every tick. Another branch already stops the timer for the same reason. I follow that pattern and set mainSendTimer.Enabled to false before calling messagebox_show.

The version string building uses "/n", which is a literal slash and n rather than a newline. A "\r\n" is already appended after each entry, so I drop the bogus fragment and keep the indentation. The test for timed hex send should check for exactly one message, with no second message arriving within a second after it.